The view models still refer to error and enum names that the shared model layer no longer exposes. In the RF chart file-open handler, the RFChartAnalyzerError checks use the old ErrorCode members (TooMuchFiles, DefaultErrorCode, AlreadyAdded), so this part of the UI no longer lines up with the model's error codes. The handler needs to use the current code names so that the 82-file limit message, the general open-failure message and the already-loaded message each still appear for the right error. The behaviour the user sees should stay the same.

The open-file callback checks the errors only when task.Result.ResultCode is TaskResultCode.Error. It then checks the errors in priority order using ErrorUtility.ErrorsContain with RFChartAnalyzerError.Domain. The first check is for the too-many-files code, which shows the 82-file message. The second is for the default open-failure code. The third is for already-added. The constants it passes live on an ErrorCode member of RFChartAnalyzerError. The error type now describes its codes through an enum, RFChartAnalyzerError.Code, whose members are OpenFilesUpperLimitOver, OpenError and FileAlreadyLoaded. The other view models that take part in this rename already pass codes as (int)X.Code.Y, for example TXCommonError.Code.RMDisconnect and LoadProjectError.Code.InvalidFileFormat.

I'll follow that same pattern here. Each comparison casts the enum member to int and keeps the three branches in their current order. I'll map TooMuchFiles to OpenFilesUpperLimitOver, DefaultErrorCode to OpenError and AlreadyAdded to FileAlreadyLoaded. I'll also update the comments that name the old codes so they don't drift out of date. The message texts and the branch order stay as they are. So does the known quirk that the open-error and already-loaded messages read AdditionalInfo from the first error in the list rather than from the matched one. I'm not fixing that quirk in this rename.

One thing to confirm is that the new enum values equal the numeric codes the manager actually reports. If the mapping is wrong, the handler will quietly stop matching and no message will appear. A test should feed a result with each code, and with a mix of codes, and check which message is chosen. This would pin down both the mapping and the order, with the limit message winning when several codes are present.